Comparing a stored texture view handle with a texture ID in the DX11 liaison should use the same ID conversion as the rest of the code. Today it builds a fresh ID object at each comparison, which no longer matches how IDs are produced and compared elsewhere.

In the DX11 liaison, two loops match a texture's ID against raw view values. One runs over each stage's slot array and collects the matching slot numbers into resourceSlots.Slots. The other runs over m_originalRenderState.originalTexturesPS and calls ReplaceTextureView on a hit. Both wrap the raw value with new ID(...) before comparing. Nearby code is moving the other way. The shared State base now feeds uint view arrays straight into List<ID>, ID.nullid is giving way to ID.Zero, and a SudoMakeMeAData call site casts (ID)id. So I'll use the (ID) cast here too instead of the constructor. Then every uint-to-ID step goes through the one conversion, and the equality check sees values built the same way on both sides.

The logic stays the same. An unbound slot holds 0, and it still matches only a zero textureID. Slot indices and the changed flag behave as before. I still need to check whether the ID constructor is going away or changing. A test should confirm that slot collection and PS texture replacement hit exactly the same indices as before, including when the same view appears in several slots.